Every program test sets up its harness by hand: it builds the harness from a terminal and configuration, calls Init, and only then works with it. Several test classes keep their own copy of this wrapper. I want one shared way to get a harness that is already initialised, so tests stay short and behave the same way.

Right now the Adyen test unpacks the tuple returned by ProgramHarness.Plugin into terminal and config. It then constructs a ProgramHarness in a using block and awaits h.Init() as the first statement. The Vx820 and EasyBPI classes each have a private Start helper that does the same thing. The WinPrint-style class has its own Start(ITerminal, IConfiguration), and the reconciliation test inlines it. If Init is forgotten, the EFT is used without initialisation. I will move that class's Start into ProgramHarness as a public static method and add an overload that takes the tuple from Plugin. Then plugin-based tests can pass Plugin(...) straight in without deconstructing it.

The harness is created inside Start, so if Init throws, the caller's using never receives it and nothing disposes it. The inline version already ran Init inside the using block. Since Vx820, EasyBPI and the other class already created harnesses this way, I accept it. Every call site has to change: the Adyen test, the reconciliation test and the Start helpers. The existing tests serve as the check, with no new behaviour to pin down.